Several local names in the time-domain code are cryptic or misleading, which makes the file harder to read and maintain. The caught VNAArgumentException is called vataExcp in every handler, but nothing else in the code refers to "vata". The parsed trip-definition enum is named luv. SetTimeDomainRangeSetupStop holds its converted stop time in sendStop, though the value is assigned to a property rather than sent anywhere. I want these renamed to names that say what they hold, consistent with the VNA naming used elsewhere. Behaviour, signatures and return codes must stay exactly as they are.

The time-domain setters and getters in this class all follow one shape. They validate the session and trace, set or read a property on sessionList[sessionId].TraceCollection[traceId].TimeDomain, and wrap the work in a try block. A VNAArgumentException catch there routes the exception through HandleException into retVal, followed by a general Exception catch. Every one of those typed catches binds the exception as vataExcp. The exception type is VNAArgumentException, so the name drifts from the type it holds. Readers trip on it, and a search for "vna" misses these sites.

Two other locals have the same problem. In the trip-definition setter, a local named luv is initialised to MTEnum.TDTripDefinitionEnum.DEFAULT. It is filled by ConversionFunctions.GetAppropriateTimeDomainTripDefinitionEnum and then assigned to TimeDomain.TripDefinition. The name says nothing about that. In SetTimeDomainRangeSetupStop, sendStop receives the output of ConvertDistanceToTime and is written to RangeSetup.Stop. "Send" suggests a transmission that never happens. The value is just the newly converted stop time.

I'm going with plain renames: vataExcp becomes vnaExcp, luv becomes tdTripDef, and sendStop becomes newStop. I considered folding the repeated catch blocks into a shared helper, since the pattern appears in every method. That would change control flow across many methods and mix refactoring with cleanup. Dropping the variable name and rethrowing is not an option either, because HandleException needs the exception object. Keeping the structure untouched and fixing names only keeps the review trivial.

Each rename is local to its method or catch block, so there is no cross-method or public surface impact. The catch variable has to be renamed in both the declaration and the HandleException call inside the same block. Missing one would not compile, which gives a cheap check. For tdTripDef, both the ref argument and the later assignment have to change together. The else branch of that if, taken when the conversion fails, stays as it is. newStop must be renamed at the out argument and at the assignment to RangeSetup.Stop. I need to make sure no method-scoped name already called vnaExcp, tdTripDef or newStop exists in these methods, otherwise C# will reject the shadowing. Other files in the project get similar tidying, such as single-letter loop counters and cryptic parameter names. Those are independent, and nothing here depends on them.

Nothing about ordering, return values, or the retVal checks against eRetCode.SUCCESS changes. The getters that convert time back to distance and then copy convertedStart, convertedStop, convertedCenter or convertedSpan into their out parameters are untouched, apart from their catch variable.

Since behaviour is unchanged, tests should confirm equivalence rather than new behaviour. An existing suite, if one exists, should still pass. Worth pinning down at minimum: a VNAArgumentException thrown inside a time-domain setter still yields whatever code HandleException returns. The trip-definition setter still applies a valid definition and falls through to the else path on an invalid one. SetTimeDomainRangeSetupStop still stores the converted time on RangeSetup.Stop. A clean build is the main guard against a half-renamed identifier.